The gable-roof calculation test does not cover the snow-protection rows. When the snow bar row (9.4) on wizard page 8 is ticked with meters and pieces, the test should confirm that the snow guard tiles (9.3) equal the pieces and the snow bar (9.4) equals the meters rounded up. Without that check, a regression in this mapping would go unnoticed.

The gable-roof test builds an order with GableRoofOrder, turns off 7.3 and sets its unit count, runs PerformCalculations through ICalculationService, and then checks counts such as 3.1, 7.2 and 7.3. It never ticks 9.4 or sets BrickSchemeMeters and BrickSchemePieces. So whatever the calculation service does with those wizard values is untested. The expected rule is that pieces go to 9.3 directly and meters go to 9.4 rounded up.

I am keeping the check in this existing test rather than writing a new fixture, because the order setup is already there and only a few extra inputs are needed. I pick 11.5 meters on purpose, since a fractional value separates rounding up (12) from truncation. I pick 24 pieces so that 9.3 is clearly different from the meter figure. I still need to confirm that the calculation service really reads BrickSchemeMeters and BrickSchemePieces when 9.4 is wanted. If it does not, the service has to change along with the test.